Some shop upgrades disagree with themselves. At certain saved levels, the price the home-scene shop shows for the next upgrade is not the amount the upgrade prompt actually checks against. Some purchases also leave a price or description on screen that differs from what the shop shows for the same level after a restart. Players see one cost and are charged or gated by another, and an upgrade's wording changes between sessions. The shown price, the prompt's threshold, and the text written on purchase should all agree for every upgrade and level.

ManageUpgadeBtn states each upgrade's price and level text in three separate places. Init sets NumberCoin and LevelUpGrade from the saved PlayerPrefs level. The ClickToUpgrade handlers decide whether to show the OK button or the not-enough-coins notice. The ClickOk handlers spend coins, bump the level and rewrite the same two texts. Because each value is hand-typed in all three places, they have drifted apart. With iLevelInCrGold at 1, Init shows 2100, and I expect the prompt threshold is 2000. With iLevelCritLazer at 2, Init shows 2200. With iLevelOneHitLaser at 2, it shows 2600. Those two probably fall short of what the prompts test, so I change Init to 2300 and 2800.

The purchase side has similar slips. Buying circle stun from level 1 writes 2300 as the next price, but I expect Init at level 2 shows 2100. Its own comment also states the wrong value, so both need fixing. Init at gold level 2 says "Gold +4" where "Gold +3" fits the sequence. Buying MiniStun from level 3 writes "Chance +15%" where the upgrade's own name suggests "Stun Chance +15%". I still need to confirm each of these against its counterpart rather than trust the pattern.

I fix each literal where it is wrong rather than refactor into a shared price table. A table would be the lasting cure, but it touches every upgrade across several partial files. A targeted fix keeps the change reviewable, and a test can guard against the same drift happening again.

The test should pin down both directions. For a prompt, it loads HomeScene at the saved level and reads the shown price. It sets CounterCoin.iCoin to exactly that price and expects the notice rather than OK, because the checks use a strict greater-than. It then sets the price plus one and expects OK. This relies on the node's child order: Coins, LevelUpGrade, the OK button, then the notice. For a purchase, the test clicks OK, checks the key went up by one, and captures both texts. It then relaunches and reloads, and expects Init to show the same texts. The MiniStun case ends at level 4, where Coins is hidden, so reading its text must still work on an inactive object.